The paths to pictures pulled out of a zip archive are built by gluing strings together with hard-coded backslashes. The same pattern repeats in the main form, the picture-picker form, the swap code and the module, and also in how the app's own folder is built. We want one consistent way to form these paths, so the displayed and extracted picture always points at the right file.

Right now, in this file, when a pane shows an archive entry, PictureBoxPic(MoviLoadTxt).ImageLocation is set to AppFolder & "\exttemp\" & MoviLoadTxt & "\" & ZipPath(MoviLoadTxt, 1). This relies on implicit number-to-string concatenation and on literal separators. Elsewhere, the extraction code in ZipOpen builds ExtDir with the same string concatenation and has a prefix check that depends on separators. If the display path is built differently from the extraction path, the two can drift apart. I'll build every exttemp path the same way: IO.Path.Combine(AppFolder, "exttemp", CStr(index), entry). The explicit CStr makes the integer-to-string step obvious. Both ImageLocation sites in this file get this, along with the swap code, the Form8 picker (including Image.FromFile), TempPathStr, the ZipOpen existence check, and AppFolder itself.

One edge case is that Path.Combine throws on a Nothing argument. So ZipPath(i, 0) and ZipPath(i, 1) need to start as empty strings at startup. A test should open a zip into a pane and check that the first picture loads. It should then pick the second entry through Form8 and check that ZipPath, ZipPoint and the reported size follow.